The connection-handling class in the UdpCenter.Ety namespace is hard to read. Many methods route simple conditions and return values through throwaway locals with meaningless names like b0, b1, b2, b4, b9, res1 and resb. Someone reading the LAN/WAN packet-size selection or the user-lookup fallbacks has to trace these names back to see what they mean. The class should read plainly, with conditions written where they are used and meaningful names where a variable is still needed. Behaviour must stay exactly the same: same lookups, same thresholds, same return values, same logging.

Right now the class follows a recurring pattern. It computes a boolean into a local such as b0 or b4, then tests that local once. Or it stores a call result in res1 or resb, then returns it on the next line. The port-return check compares TotalSeconds against 35 through b4. The online check does the same against 60 after falling back from lanDebugDevNum to wanDebugDevNum. SendEty chains three lookups: lan, then wan, then intelDebugDevNum. It uses b0, b1 and b2 even though each flag is read only once. CheckIsLan assigns the lookup result to clientLan, copies it into resu, and returns that. The same thing happens in GetCommonMsgReturn, SendEtyP2p, StopP2p2visitorByconnectId and the packet-sending helpers.

The need is readability, not a defect. None of these locals is reused, and none is read after the branch that consumes it, so each can be folded into its condition or return. The one place where a variable has to stay is the packet-size decision in the P2P setup. There b9 is set in two places: once when the remote IP starts with "192." or "10.", and once when CheckIsLan returns non-null. It is then tested again to choose the lanpacketAmountK setting. That flag carries meaning across several statements, so I keep it and rename it to lanIpTrans. The CheckIsLan result becomes clientLan.

I could also merge the fallback lookups into one expression with null-coalescing. That would change how the code reads more than how it works, and it would hide the ordered "prefer local device" comment that sits above the lookups. Keeping the explicit if (user == null) steps keeps the lan-then-wan-then-intel order obvious. It also keeps each lookup call happening exactly when it does today, which matters because GetServerUserByLocal2RemoteLock presumably takes a lock. Likewise, in the methods that set res only inside the branch, I leave the res/resb variables alone, since they have a default that the branch overrides.

I have to check the edge cases carefully. Every comparison must keep its exact operator and bound: strictly less than 35 and strictly less than 60, == null versus != null. The first lookup in each fallback chain must still run unconditionally. In the packet-size logic the order must hold: the IP prefix check comes first and logs "局域网ip传输", and CheckIsLan is only consulted when that check fails. CheckIsLan is still called before the remote IP is read, exactly as now. That matters only if the call has side effects, but I keep the order anyway. The NoInlining attributes stay on every method.

Nothing outside this file should need to change. Method signatures, names and return types are unchanged, and only local variables are renamed. The redundant double semicolons after resb = true are harmless, and I leave them as they are.

For tests, the useful thing to pin down is behaviour at the boundaries. The port check should be true just under 35 seconds and false at 35 or more. The online check should behave the same way at 60. SendEty should pick the lan user when present and fall back to wan, then intel, returning false when none exist. The P2P setup should choose the lan packet amount for a 192.* or 10.* remote address, or when a lan client exists, and the other setting otherwise. Running these before and after refactoring should give identical results.